In the reference-order list (F5 on a document line) and other grid windows, Enter and Escape do nothing under Mono, so the user cannot mark an order or leave the list. Also, after a field is reset, typing a value again does not always trigger its lookup.

The mask wires each DataGrid's KeyDown to ControlKeyDown and its KeyPress to cDataGrid_KeyPress, and relies on those for Enter (pick or mark a row) and Escape (leave the list). Under Mono, the DataGrid treats Enter and Escape as its own command or dialog keys, so they probably never reach KeyDown or KeyPress. I could subclass the grid and override IsInputKey, but the grids are plain DataGrid instances wired with AddHandler. A PreviewKeyDown handler that sets IsInputKey for Enter and Escape fits that pattern, and it still needs registering next to the other grid handlers. Other keys, such as the arrows, keep the grid's own handling.

There is a second fix in the same path. When a field is reset to 0 in the Case Else branch, ValuePrevious still holds the old value. If the user then types that same value, the mask sees no change and skips the lookup. Clearing ValuePrevious after the Select, whichever branch reset the field, makes it behave as it does after ReadFileDefinitions. The test should send keys through PreProcessControlMessage first, so that a key the control keeps for itself is dropped. Then it should open the F5 list, mark an order with Enter and leave with Escape.